The client restatement letter fills its header-size parameter incorrectly. The company's configured report-top value goes into the "CLetterTopSalutation" slot, so the letter's top spacing ignores the setting and a salutation field gets a number. The configured top offset should control the header spacing, as it should on the other reports.

Right now the restatement letter code sets the "CLetterTopSalutation" parameter on RestatReport from Company.Parameters.NReportTop. The name points to a salutation text field, not a size or offset. The report probably uses a separate parameter, "pHeaderSize", to size its top band, and that one never receives the company value. So the header probably falls back to its design-time default, and the salutation field may show a stray number. Other reports have the same kind of mismatch, with NReportTop feeding names like "bAllSelected". The fix is to target the parameter each layout actually uses for its top or header height.

I'll point the assignment at "pHeaderSize" and leave the other parameters (dates, ndpid, NSORTORDER, the signatory block) alone. I'm not renaming the parameter in the layout, because the layout is the contract here. Indexing Parameters by a name the layout lacks probably fails at runtime, so I still need to confirm that "pHeaderSize" exists in the restatement letter's layout. A test should render the letter with a non-default NReportTop and check that "pHeaderSize" carries that value and that "CLetterTopSalutation" no longer receives the number.